Several inventory and chest drag-and-drop cases lose or duplicate data. Suppose an item waits in the delete confirmation and a second item is dropped on the delete button. The first item is replaced, so Cancel no longer returns it. Moving a storage chest item from one slot to another leaves the chest's name on the old slot as well. Moving the weapon in hand into a chest can leave it shown and equipped, for example the bow. Each item should end up in exactly one place. The hand should show only what is really selected.

Today `OnBeginDrag` refuses to start only while the equipment animation plays, and `OnEndDrag` checks the same condition so the pair stays matched. In `OnDrop` the delete check runs first. `ContieneTexturaEliminarElemento` both tests whether the target is the delete button and records the sprite that Cancel would restore. Nothing stops that from happening again while the confirmation panel is already up. A second drop on the delete button overwrites the recorded state from the first, and Cancel then gives back the wrong item or nothing.

I want to block this at both ends. `OnBeginDrag` should also refuse while `MenuEliminarElemento.estaEnMenuEliminarElemento` is set, so no snapshot fields are refreshed. In `OnDrop` I put that flag in front of the delete condition. Because of short-circuiting, `ContieneTexturaEliminarElemento` never runs and never replaces the pending record. I still need to check what the other branches of `OnDrop` do with stale drag state once the menu flag routes a drop past the delete check.

`OnEndDrag` is the subtle part. Mirroring the menu flag there would be wrong. The drop that opens the confirmation happens between begin and end of the same drag, so that drag's `OnEndDrag` must still run even though the flag is now true. The real precondition, as the existing comment says, is that `OnBeginDrag` set `intemDrag` before it is dereferenced. So I keep the animation check and add `intemDrag != null`. A drag whose begin was refused then ends without touching a null object.

For "ConstruccionO" items, every branch copies `nombreAlmacenDrag` into the target's name array. The source entry is never cleared, so after a move both slots claim the same chest. I add a reset of the source entry to "Vacio" in all five combinations. The source array has to follow `tagElementoDrag`, not the target. A move from bag to chest clears `sincronizarEquipo.nombreAlmacen`, and a move from chest to bag clears `Baules.nombreAlmacenBaules`, both indexed by `posicionArrayElementoDrag`. This gives each branch braces where it had a single statement.

In the bag-to-chest branch with a selected item, the code now destroys whatever `GameObject.Find` returns for the dragged image's name plus "(Clone)". That depends on naming and ignores the extra state some weapons carry, such as `arcoEquipado` for the bow. Calling `sincronizarEquipo.renderizarArma("Vacio Bolsa")` instead empties the hand the same way the rest of the game does. The selection reset and the frame sprite change stay as they are. A related fix belongs in the delete menu: it should only empty the hand when the deleted weapon is the selected one, and should leave the hand alone for chest weapons.

Tests should check several things:
- Two items are dropped on the delete button in a row, then Cancel is pressed. Both slots should keep their sprites and counts.
- A chest item is moved between bag slots. The name should be "Vacio" at the source and the chest's name at the target.
- The selected bow is dragged into a chest. `arcoEquipado` should go inactive, and no "Arco(Clone)" should remain in the left hand.
- A spare or chest weapon is thrown away. The held weapon should stay in hand.